Every GUI area event-data class (action area, toolbar, navigation, identification, application, status bar, offline warning) declares its own identical ConfigurationEntries hashtable, and several also declare an ApplicationPath string. The duplication should go, so that any event exposes these values the same way without per-class boilerplate.

Right now the action-area event data keeps a private m_ConfigurationEntries hashtable behind a read/write ConfigurationEntries property. Its siblings carry the same field and property, and some also keep ApplicationPath, defaulting to String.Empty. Only the doc comments differ, naming eToolbar, eNavigation or eAppl. Since all of these inherit CGUIEventData, the base class is the natural single home. I'll add auto-implemented ConfigurationEntries and ApplicationPath (defaulting to String.Empty) there, and drop the private fields and properties from each derived class. I'm not adding a new interface, because every event already shares the base type.

For the action area this also means it now exposes ApplicationPath through inheritance, which it never had. Callers that set or read ConfigurationEntries should compile unchanged against the inherited member, but code that reaches into the private fields, or into an interface declaring these properties, still needs a look. A test should check that values set on a derived event are read back through the base type, that ConfigurationEntries starts as Nothing, and that ApplicationPath starts empty.